In the week view, an element that has an appearance but no resolvable image still adds an image child element. A null element gets added to the child collection and passed to image alignment. The image element should be added and aligned only when an image actually exists.

Right now, when the appearance is present, the code casts appearance.Image to an Image. It constructs an ImageUIElement only if that image is non-null. The lone if covers just the construction. The call to base.ChildElements.Add and the call to ultraWeekView.AlignImageUIElement run no matter what, so with no image both of them get a null imageUIElement. The comment there even admits this. A null entry in ChildElements could probably break later positioning, drawing or hit-testing, and AlignImageUIElement likely doesn't expect null.

The fix is to brace the null check so creation, adding and aligning all happen together inside it. I could instead guard Add and AlignImageUIElement each with its own null test, but grouping them under the existing image check is clearer. I'll also replace the misleading comment. Nothing else in this method needs to change; the font handling that follows is untouched. A test should give an appearance with no image and confirm no null child is added. It should also confirm that an appearance with an image still produces one aligned image element.